When a table's schema is built for verification, keys that cover a single column, including single-column primary keys, do not end up in the in-memory table. Only multi-column keys survive, so rows that break those keys go unnoticed. Every key the database reports should be kept.

Right now each table is filled with FillSchema. Its constraints are cleared, then PrimaryKey is set to null. A UniqueConstraint is added for each key that GetTableConstraints reports. After all that, a final pass over the columns turns off AutoIncrement, ReadOnly and Unique. Setting Unique to false on a column drops any unique constraint that covers that column alone, so it undoes the keys just added. It may even fail outright when that constraint is the primary key. Multi-column keys like the one on tJEntAct over lJEntId and nLineNum get through, which is probably why this went unnoticed.

The fix is to do all the clean-up before the keys are added. I null PrimaryKey first and only then clear Constraints, so clearing never has to drop a live primary key. Then I reset AutoIncrement and ReadOnly on every column, and no longer touch Unique at all. Clearing the constraints already removes whatever uniqueness FillSchema set. A test should check that single-column keys and a single-column primary key are still on the DataTable after it is built.